The robot test suite leaves two behaviours unchecked. After a client disconnects and reconnects, nothing verifies that the status LED is set to a panic/off state. Nothing checks that a battery reading of "999" is reported as a disconnected battery at level zero. Both should be pinned down so regressions are caught.

The reconnect test already calls run.Disconnect(), checks that run.Accept() returns the introduction's session id, and then confirms a heartbeat round-trips. It never looks at what the robot does to its LED at that point. The robot drives the LED through i2cset, which logs to "i2cset.log". So I read the last two entries with run.Lines("i2cset.log", 2) and assert that the second one equals Led(LEDMode.Panic, LEDColour.Off). That index depends on the order of I2C writes around the disconnect. I should confirm that two lines is the right window before relying on it.

For the battery, the RobotRun constructor seems to take the simulated battery reading. With "999" I expect a sentinel meaning "no battery". After Initialise(run), the first BatteryStatusMessage should have BatteryLevel 0.0 and Connected false. Comparing them as a tuple keeps both values in one assertion.